Closeness centrality comes out wrong when the graph is disconnected. Unreachable vertices are summed as whatever distance the shortest-path result reports, so a vertex that cannot reach everyone can still score high. An unreachable vertex should count as infinitely far, giving a closeness of 0.

GetValue sums algorithm.FindShortestPath(v, u).GetDistance() over every other vertex u and returns (n - 1) / sum. When u is not reachable from v, the path result probably carries hasPath = false. GetDistance still returns some finite number, likely 0 or a partial value, so the sum stays finite and the closeness is inflated. The fix is to check hasPath and add float.PositiveInfinity when there is no path. Dividing a finite count by infinity then yields 0, which matches the definition I'm putting in the doc comment. I prefer this to skipping unreachable vertices, because skipping would silently change the metric into a per-component closeness.

Edge cases: a single-vertex graph still divides 0 by 0, which gives NaN. That is not touched here. I still need to confirm that GetDistance's behavior without a path is what I think it is, and whether other parameters have the same pattern. Tests should cover two disconnected components (expect 0 for every vertex) and the documented connected example, which should still give 0.75.